The garage double-conversion screen still reads the chassis's double-conversion flag and rarity under old field names that no longer match the shared item record. Other garage screens are being moved to the record's current names. This screen needs the same update so it compiles, with its behaviour unchanged.

Right now the screen reads st_item.double_engine to decide whether to show the "already converted" NG dialog. That dialog appears only when the value is exactly 1, and every other value goes straight to the cost screen. Before the server call, the screen also reads rare_no from the part in tank slot 0 to set up the picture. Those names come from the older shape of _ST_ITEM. Rarity was spelled several ways across screens (rare, rare_no, rarity), and now it is read through one accessor, Rare. The flag becomes EngineFlag. I am renaming each access one-for-one rather than adding shims in the struct, because the sibling screens already read the new members directly.

I keep the == 1 comparison and keep reading the rarity before the server call, so the picture still shows the pre-conversion chassis. This screen checks the engine flag, while the sibling screen checks the C-unit flag. That pairing probably deserves its own look, but I won't change it in a rename. A test should check three things: flag 1 raises the NG dialog, any other value reaches the cost screen, and the rarity passed to the animation equals the part's rarity before the call.